In ButtonHandler the clicked Button is held in a variable named lblselected, which reads like a Label and misleads anyone working on the click and edit-mode logic. Rename it so the name matches its type, with no change in behaviour.

ButtonHandler casts sender to Button and keeps it in lblselected. In edit mode, when the button is not already red, it adds the button to buttons_list and paints it red. The red colour is what keeps duplicates out of the list. Otherwise it clears delete_enabled and wheel_selected, stores the button's Name in ButtonClickedName and calls ButtonPressAction. The "lbl" prefix suggests a Label, which is wrong here and makes the handler harder to trust when reading it. Nothing is actually broken, so the fix is only a rename to btnselected.

The variable is local, so every use sits inside this method: the colour check, the Add, the colour assignment and the Name read. Nothing outside needs to follow. In the same spirit I'm renaming svn_proc to updater_proc where Updater.exe is launched, because that process is not svn. No test can catch a rename. The useful check is that edit-mode selection, the duplicate guard and normal clicks behave exactly as before and that it compiles cleanly.